The export tests open the main window with its dives loaded but never close it, so each test leaves a form behind. The same three-step setup is also repeated in several test classes. Each test should close its window when it ends, and the setup should be written once.

Right now the ExportTests constructor clears the registry, calls RecordInstall on the test folder, opens FMain through Open, and clicks btnLoad to load the dives. PrintTests and PortalTests have the same RecordInstall, Open and PerformClick sequence. Nothing ever closes m_oMain, so every test in ExportTests leaves an open FMain behind. That can leak into later tests, for example open windows or modal handling that sees leftover forms.

I'll move the sequence into the shared Sample module as OpenWithDives(folder), which returns the loaded FMain, and call it from all three constructors. For ExportTests, and PrintTests as well, I'll implement IDisposable, because xUnit calls Dispose after each test, and close m_oMain there. PortalTests still needs a look to see whether it cleans up its window in some other way. ClearRegistry has to keep running before OpenWithDives, since RecordInstall writes to the registry. The existing assertions cover whether the setup still loads dives. I would also check that closing the window does not raise an error.